Clean up redundant code in the VerticalAdMigrator sources, where values are converted or copied for no reason. There are pointless ToString calls, temporary variables used only once, needless ternaries, and casts that repeat a type check. The code should read clearly and behave exactly as it does now.

In this file, the source product setup calls srcProductInfo.EnvVars.Expand("%ProductNameGlob%") and then calls ToString on the result. The code treats that result as a string, since it assigns it to sSrcProdNameGlob and compares it with the literal placeholder, so the extra call adds nothing. It probably has no effect on the existing try/catch fallback either, though I'd confirm Expand's return type. Further down, the mapping path is built into a local mapFilePath, which is then copied straight into m_strMappingXmlPath. I'll build the path directly into the field. It still joins BaseDirectory, sSrcProdNameShort, and "\\VertAdMigratorUidMapping.xml" the same way, so the case where sSrcProdNameShort is empty does not change.

The same kind of cleanup applies in the other files. I'll compare against "0" directly, return the boolean without a ternary, and drop ToLowerInvariant before an OrdinalIgnoreCase check. I'll use Length instead of LINQ Count on a string and use pattern-matching switch cases instead of "as" casts. No test needs new expectations.